The advanced-settings seed data takes its type numbers from the firmware model's settings enum. The rest of the library reads and exposes settings through the entities-level enum. Nothing ties the two together, so a fresh database can end up with type values that do not match the enum the services hand back. Each seeded device setting should carry the type from the enum the entities use, with every value of that enum present exactly once. A freshly validated database then agrees with what the service layer and the tests expect.

Right now the two seed strings, InsertAdvancedSettingsInTable and InsertAdvertisingRecordInTable, are interpolated with casts of LuggageBox.BasicStructure.ModelsFirmaware.AdvancedSettings.AdvanceSettingsType. The first inserts 18 rows in one transaction: temperature and humidity, fan, heating element, speaker, siren, stack light, climate control, air qualities sensor, external devices communicator, power meter sensor, presence sensor, door sensor, barcode scanner, intrusion control, locks status control, master stack light, main light and screen advertising. Each row has a fixed GUID, a display name, the type number, an enabled flag and a JSON settings blob. The second string is an INSERT OR IGNORE of just the screen advertising row.

The problem is the source of the type number. Whatever reads the AdvancedSettings table back into entities works with TypeAdvancedSetting from LuggageBox.BasicStructure.Entities.Enums. Nothing in this file forces the firmware enum and the entities enum to number their members the same way. The member names also differ in several places: TemperatureAndHumiditySensor against TemperatureHumidity, StacksLight against StackLight, IntrusionControl against Intrusion, and ScreenAdvertising against ScreenAdvertisement. Probably the numbering drifts too. Even if it happens to line up today, a seed that depends on a second enum can silently go wrong. The stored value should come from the same type the entity uses.

I could leave the firmware enum in place and add some mapping step. That keeps two sources of truth and a translation to maintain. It is simpler to interpolate TypeAdvancedSetting directly and add a using for LuggageBox.BasicStructure.Entities.Enums at the top of the file, which shortens every row as well. I keep the GUIDs, names, enabled flags and JSON blobs exactly as they are. Only the type expression changes. The interpolation still happens when the static strings are initialised, so the SQL text stays a plain literal with numbers in it.

There are edge cases. The advertising row appears in both strings with the same GUID, 747A60A1-…, so both must use TypeAdvancedSetting.ScreenAdvertisement, or a database that only gets the top-up insert would disagree with a freshly seeded one. Because that insert is OR IGNORE, it will not correct a row that already exists. Databases already seeded under the old numbering keep whatever they have, and whether any migration is needed for them still needs a look. I also have to check that each of the 18 rows maps to a distinct member of TypeAdvancedSetting and that the enum has no members beyond these 18. Otherwise the seed would either duplicate a type or leave one out.

Other code that still refers to the firmware AdvanceSettingsType, for the same settings, needs a look so the rest of the project does not keep comparing against the old numbers. The test project is being wired up alongside this. It has a Terminal helper that deletes the database file, builds the services through AddDataAccess and runs DbStructureManagement.ValidateDb. That is the right place to check the seed end to end.

The test should build a fresh terminal and fetch everything from IAdvancedSettingsService.GetAll. It should assert exactly 18 settings. It should also assert that the sorted list of their Type values equals the sorted values of TypeAdvancedSetting. That pins down both that nothing is missing or duplicated and that the stored numbers really are the entity enum's numbers, not a neighbouring enum's.